The custom-fields table in the client datasets exposes FieldUsage as FieldUsageEnum, both on the row property and on AddCustomFieldsRow, while the column holds a plain integer. Sibling values such as FieldDataType are already plain ints. I want FieldUsage handled as an int everywhere in this table, so callers pass and read the stored value directly and this dataset no longer depends on the enum type.

Today the FieldUsage getter reads the column with GetValue<int> and casts the result to FieldUsageEnum. The setter casts the enum back to int before storing it. AddCustomFieldsRow takes a FieldUsageEnum and hands it to AddTypedRow unchanged, so the enum value goes into the row in whatever form that call converts it to. This is the only column in the row typed differently from what it stores. FieldDataType right below it is a bare int. The enum is probably a poor fit for a shared client dataset that other assemblies consume. Keeping it would be possible, for example with an int overload next to the enum one. That still leaves the enum dependency in place, and it gives two ways to write the same value.

So I will type the property and the AddCustomFieldsRow parameter as int, with no casts. The value stored is the same number as before. The existing callers still need a look: any that pass enum members need an explicit (int) cast, and any that compare FieldUsage against enum members need a cast on one side. A test should check that a row added through AddCustomFieldsRow reads back the same integer from FieldUsage. It should also check that setting FieldUsage writes that integer into the "FieldUsage" column, including values that no enum member names.